Sales export offers no columns at all: the column picker for a sales/transaction export view is always empty. This means nobody can build a saved sales view to export orders. It should offer every column from the tables the sales grid already reads, in the grid's join order, and none should be hidden. A view built from them must return real sale rows.

Today GetListOfAvailableColumnsForExportOfSales just returns a new, empty list, and its doc comment says as much. The other export builders, like those for products, listings and listing templates, already return populated ViewColumnDO lists. The sales grid's query comes from GetTransactionsViewSQLFromClause, which joins line item, order, listing, product, listing rule and shipping address. So the fix is to list the columns of exactly those tables in that order. That way a saved Transaction view lines up with the SQL that GetTransactionsViewSQL produces. I'll read each table's schema with GetEmptyDataTable and a key filter that matches no row, so only the column metadata comes back. The filter is "IS NULL" on the string keys and "= -1" on the numeric ones. One running counter across all tables assigns DisplayIndex, so indexes stay unique and ordered. I'm not setting IsHidden, which leaves every column visible.

Listing and ListingRules both filter on ListingID and may share column names. That's acceptable because each ViewColumnDO carries its TableName. The existing test asserted an empty result, so it has to change. The new test should save a Transaction view from these columns, insert a product, listing, order and line item, then run GetTransactionsViewSQL for that view. It should check that the single row has the right OrderID and includes the product title. That proves the joins resolve with the chosen columns.